Biomass effect data for a scenario cell is still read through an old typed DataSet table with a hand-built SQL string, while the rest of the climate database code already uses the forest context. The lookup should return plain biomass effect entities through the same access path as the rest of that code, and callers should no longer depend on the DataSet types.

Today the IClimateDb interface declares GetBiomassEffectDataTable(Guid scenarioCellGuid) as returning ScenarioDataSet.ScenarioBiomassEffectDataTable. The private GetBiomassEffectData builds that table by opening a connection from DBFactory and formatting a "SELECT * FROM ScenarioBiomassEffect WHERE ScenarioCellGuid = '{0}'" query, then filling it through an adapter. The neighbouring code, such as the scenario cell lookup, already uses CreateForestContext with a LINQ filter. That makes this the odd one out, and it is the only reason the interface file needs the ClimateModel.DB using.

I'll change the interface to return ScenarioBiomassEffectEntity[] and drop that using. I'll rewrite the implementation to query context.ScenarioBiomassEffects by ScenarioCellGuid and call ToArray. I'm using an array rather than a List to match the entity-style interface signature. Every caller that reads rows or columns from the DataTable still needs a look and will have to switch to entity properties. A test should check that only rows for the given cell come back, and that an unknown cell yields an empty array rather than null.